Many methods store a result in a local variable whose only use is to return it on the next line. This adds noise and trips analyzer or style warnings. These methods should return the expression directly. Behaviour must stay exactly the same, and the cleanup should be consistent across services, repositories and controllers.

In OrderService, the method that loads the video identification response deserializes the blob string into responseJson and then returns it. ValidationSafListPaginatedAsync awaits safService.ValidationListPaginatedAsync into response and returns that. Neither local is ever used for anything else. The same pattern shows up in the Pep repository and service, RegistrationAgentRepository, OrderRepository and several controllers, so I'm treating it as one sweep rather than a one-off fix. Returning the expression directly, and keeping the await where one exists, is the smallest change. I'm not replacing async/await with a bare task return. That would alter how exceptions surface and drop these frames from stack traces, which goes beyond a style cleanup.

The ApiException guard for a missing VideoIdentificationResponseBlobId and the blob read stay as they are. The edge cases to keep are nulls flowing through and exceptions propagating the same way. The same argument and the same awaited call guarantee both. No new behaviour needs testing. The existing tests for these service methods should simply still pass, for example that the guard still throws when no blob id is set and that deserialized data is returned unchanged.